A project file saved on a machine that writes decimals with a comma, such as a German locale, does not load correctly on a machine that uses a point, and the reverse is also true. The float settings of a multiphase rail group, such as nominal rail voltage and rail current limit, come back wrong or get dropped. Project files should read back with the same values whatever culture wrote them.

Right now `MultiphaseRailGroupV3Config.WriteXml` writes `nominalRailVoltage`, `railCurrentLimitInAmps`, `ioutCalGainInmOhms` and probably `ioutTCInPpm` with a bare `ToString()`. `CreateFromXml` reads them back with a bare `float.Parse`. Both sides use the current culture, and the comment says so as if that were enough. Under de-DE, 1.2 is written as "1,2". An en-US reader then fails to parse it, or reads it as 12. The per-field try/catch swallows the failure and quietly keeps the default. So the file is only consistent with itself on the machine that wrote it. I could pin the whole thread's culture around load and save, but that would leak into everything else. The local fix is to pass `CultureInfo.InvariantCulture` to every float `ToString` and `float.Parse` in this class, and to update the comment to match.

This breaks older files that were written with commas, but those were already broken on any locale that uses a point. The bool fields are written with `ToLower`, so culture does not affect them. A test should write a rail under de-DE, restore the culture, and read it back. It should pin both the always-written nominal voltage and a field that is written only when `numberOfPhases > 1`, so the rail needs two phases.